The Code Flow Explorer command bar code still uses the old opaque names from the shared enumerations: the numbered resource image, the "image not defined" marker, the text-window editor state and the Basic language type. The neighbouring command bar classes are moving to the descriptive, prefixed member names, and this class has to follow so the whole project uses one vocabulary and still compiles. The menu entry, the registered command and the toolbar button should keep the same icon. Parsing a method should still be refused with the usual message unless a Visual Basic text document is active.

This class wires the Code Flow Explorer into the IDE. UISetup_AddToMenu, UISetup_AddCommands and UISetup_AddToToolbar each pass EResImage.Resource1_302 as the icon for "ShowCodeFlowWindow". UISetup_AddToCodeWindowMenu adds "ParseMethodInCodeFlowExplorer" with EResImage.ImageResourceNotDefined. In HandleCommand, the parse path leaves early with StdNoDocActiveMessage in two cases: when g_WindowHandler.ActiveEditorWindowType() is not ActiveEditorWindowTypeEnum.TextWindowActive, or when IsActiveDocumentLanguageSupported(g_dteMain, ELanguageType.vi_Basic) returns False.

The need is consistency with the shared enumerations. Names like Resource1_302 tell a reader nothing about the picture they select. The other command bar classes are already switching to descriptive members such as eciInsertClass, eciNewProp and eciSwitchAssignmentValues. The same cleanup uses prefixed names for the window-type and language enums. If this file keeps the old spellings, it will probably stop compiling once those members are renamed, and either way it would be the one place still using the old vocabulary.

I could keep the old members as aliases next to the new ones and leave this file alone. That would put two names on every value, and readers would never know which one is meant. A straight rename in every caller keeps a single name per value and lets the compiler find any reference I miss. So I replace Resource1_302 with eciCodeFlow, ImageResourceNotDefined with eciNone, TextWindowActive with wtTextDocument, and vi_Basic with eltVBasic. The command names, captions, tooltips, control IDs, begin-group flags and button style stay exactly as they are, so nothing visible changes apart from where the icon value comes from.

Some details need care. The menu, the command and the toolbar must still share one icon, so all three places move to eciCodeFlow together; changing only one would give the toolbar a different picture. I still need to confirm that eciNone has the same meaning and value as ImageResourceNotDefined. If CmbUtils.AddButton treats "no image" as a special value and the new member differs, the code-window entry would suddenly try to load a picture. Likewise, wtTextDocument must stand for the same editor state TextWindowActive did, and eltVBasic must be the same language that vi_Basic selected. Otherwise the guard in HandleCommand would start turning away valid Visual Basic documents or letting other documents through.

Other files need matching edits. The remaining command bar classes get the same treatment, along with the related cleanups of shortening Microsoft.Office.Core.CommandBar to CommandBar and qualifying Utils as Globals.Utils. Any other reference to the old enum members across the project also has to move, and a full build is the quickest way to list them. The place where the enums are declared needs a look too, to check the new members keep the old underlying values, since command bar state may depend on them.

For testing, a clean build is the first check. After that, the Code Flow Explorer entry should appear in the menu and on the toolbar with its usual icon, and the code-window context entry should still show no icon. Running "Parse Method in Code Flow Explorer" should still show StdNoDocActiveMessage when a non-text window or a document that is not Visual Basic is active, and should go ahead when a Visual Basic text document is active.